The sticky button paragraph plugin declares the types of its persisted properties with names that no longer line up with the core property-type set. The other paragraph plugins are being moved to that set at the same time. Left as it is, the plugin probably stops building. Even where an old name still resolves, it says little about what is stored: "Text" covers plain strings such as colours and links, while "FormattedText" covers the localized button label. Every mapped property in the plugin should declare a type that matches what it holds, the same way the other plugins do. Existing saved buttons must still load unchanged.

The sticky button object maps its public properties to XML through NGObjectMappedProperty attributes. Each attribute carries a key, a value from NGProperty.PropertyTypes, the DomainParagraphStickyButton domain and, for the label only, Localized = true. Today it uses FormattedText for the label, Integer for delay, font size, rounding, spacing and frame width, Boolean for bold, italic and drop shadow, and Text for everything string-shaped. That last group is icon style, font family, position, link, and the three colour "Verbose" wrappers that convert a Color to and from a web colour string.

The other paragraph plugins are moving to a smaller, clearer vocabulary: TypeString, TypeText, TypeInt, TypeBool and TypeUID. There the old names are scattered and sometimes misleading. The table plugin uses Enum for colour and style strings and Image for its localized cell text. The text slider plugin uses Binarydata for picture references. The PropertyTypes enum is probably being reshaped to match, so this plugin has to follow or it will likely no longer compile. I will confirm that against the enum itself before relying on it.

The one mapping that needs care is the name collision. The old Text here means a plain string, but the new TypeText is what the other plugins use for localized, user-facing text such as captions, cells and slider items. So the label, which is FormattedText and Localized, becomes TypeText and keeps Localized = true. Every old Text becomes TypeString, including the three colour wrappers. That matches how the fixed picture plugin now types its caption colour. Integer becomes TypeInt and Boolean becomes TypeBool with no change in meaning. I am not adding compatibility aliases for the old names in the enum. That would keep the same word meaning "plain string" in one place and "rich text" in another, which is exactly the confusion this cleanup removes.

The XML keys, the domain, the property names and the CLR types all stay the same. The colour getters and setters are untouched, including the fallback in FrameColorVerbose to Colors.Black when a stored value cannot be parsed. Clone is also unaffected. What I still need to check is whether the mapper serializes values differently per property type. For example, it might write TypeBool differently from the old Boolean, or treat TypeText as markup that gets escaped differently from FormattedText. If it does, buttons saved earlier might not read back identically. Probably the type only drives editing and validation, but I will read the mapper before assuming that.

Beyond this file, the remaining paragraph plugins need the same treatment, and their using directives get tidied where namespaces are no longer needed, as the fixed picture and text slider plugins show. Anything else that switches on PropertyTypes, such as a property editor or an importer, will probably need its cases renamed too. I will search the project for the old member names so nothing is left pointing at them.

A test should round-trip a fully populated sticky button through XML creation and parsing. It should assert that every property comes back equal, covering each integer field, the three booleans, the string fields and the three colours. The label should be stored under two languages and each should read back separately. A malformed frame colour should come back as black. A second test should load a document saved with the current attributes and check that it still parses to the same values, which pins down that only the declared type changed and not the stored form.